When a received XML's emission date (dhEmi) cannot be parsed, the saved file lands in a folder named after 1 January of year 1 ("1-1") instead of a sensible date. Unparseable dates should fall back to today's date so received files are filed under a meaningful folder.

Right now dataEmi is initialised to DateTime.Today and then passed as the out argument to DateTime.TryParse on the ide/dhEmi text. An out parameter is always assigned, so on failure TryParse writes DateTime.MinValue over the earlier value. The folder then becomes "1-1", and the Today initialisation never has any effect. The existing comment already describes this trap. The fix is to check TryParse's return value and reassign DateTime.Today when it is false. I'm keeping the initial assignment because it's harmless, and I'm updating the comment to describe the fallback.

An alternative would be to parse into a temporary variable and copy it over only on success. Checking the boolean directly is shorter and matches the existing structure. This change doesn't touch the case where the ide or dhEmi node is missing, because that still fails before TryParse runs. A test should feed a malformed dhEmi and confirm the folder derives from today's date. It should also confirm a valid dhEmi still produces that date's folder.